Max/min aggregation of date columns in the demand view treats a column as a date only when its DataType matches the expected type name with exact casing. Columns whose type comes in as, say, "datetime" instead get aggregated incorrectly. Date detection should ignore case so parent rows roll up child dates correctly.

Both aggregation helpers, the maximum and the minimum, first resolve the key with GetColumnName and then check whether column.DataType equals DateTimeType. They use StringComparison.Ordinal, so the match is case-sensitive. When the metadata supplies the type name in different casing, the check fails and the column skips the date path. That path parses each child value and substitutes DateTime.MinValue or DateTime.MaxValue for missing or unparsable dates, so those values never win. Skipping it means the column falls to whatever non-date handling follows, which probably compares strings or numbers and gives wrong parent values.

I'm switching both comparisons to OrdinalIgnoreCase. The type name is plain ASCII, so culture-aware comparison buys nothing. Lowercasing the input first would just allocate. Both helpers have to change together, or min and max would disagree on the same column. Tests should feed a lowercase and an uppercase date type name through each helper and assert the latest and earliest child dates respectively. They should also check that an all-missing set still yields the sentinel values.